Asterfall's bank is a narrow counting house whose vault is a single door tile with its keeper standing on the square below it, unlike the wide vaults elsewhere. The other towns have no building for trade at all: supplier and banker stand loose in the square, and residents can end up placed outside the walls. Asterfall's north wall also sits too far out. I want every town to have an "Exchange" building holding its trader, banker and a wide wall vault, with the keeper at the vault. Asterfall's north wall should move in to row 29, with its northern halls, royals and guards refitted inside, and town residents should always stand within town.

Right now RebuildTowns walls Asterfall between x 16–63 and y 26–65, with the north gate at (39,26). The bank is a hall called "Asterfall Counting House". Its vault is a Furnish call that puts a single art-603 door at (30,34), and a separate "Vault" resident sits at (30,35), so the keeper is not at the vault. Outside Asterfall, the town-square block uses Seat to place a sage, a supplier, a banker, a tanner, a recall-ring seller, Sister Meriel on depth 15, class masters in Greywind and two guards. Seat only takes the nearest open, dry, unclaimed square. It has no notion of the town boundary, so when the square is crowded a resident can slide outside.

Moving the top wall to 29 is the change that forces the others. The Threadbound Lantern starts at y 27 and the Crown Hall at y 28, so both would cut through the new wall. I'll move the Lantern to y 30 and cut its height to 4, so it ends before Mira's Outfitters at row 35. The Crown Hall moves to y 30 at its current size. The queen, Pip, the four royal guard posts, the throne, the veil-thread bolts and Edrin's stitching table all shift down with their halls, and the doc comment's bounds and gate coordinates need updating to match.

For the vault I want one helper that lays a three-wide 603 prop on a hall's back row and puts a Service.Vault resident with Role "vault" on that same tile, matching what RefreshWideVaults leaves. That function's exact layout still needs checking. Using the helper in both Asterfall and the other towns keeps them consistent, which is better than hand-placing a Furnish and a resident at each call site. In Asterfall the door goes at (29,34), which is the hall's first interior row, and it spans 29–31 inside the 23–32 footprint. I'll rename the hall to "Asterfall Exchange". I'll also add an "Asterfall Provisioner" merchant at (25,36), so the Asterfall exchange has a trader like the others.

For the other towns, a 5×5 "<extra> Exchange" hall goes at (X+1,Y+1), with the supplier as its keeper. The banker is placed directly at (X+4,Y+3) and the vault at (X+2,Y+2). Because the hall now covers (X+2,Y+2), the recall-ring seller moves to (X+2,Y-2), which is the spot the supplier used to have. Every other Seat call in that block gets an inTown flag. When the flag is set, Seat adds an InTown check but keeps its distance and tie-break order. Greywind's master row at Y+3 partly overlaps the new hall. Seat should push those masters onto free squares, probably because the hall's walls are not open, but I need to verify that. The risk is that First throws if a town has no qualifying square left. Site calls Seat without the flag and keeps its old behaviour.

Other code may still look up "Asterfall Counting House" by name, or depend on the vault keeper's old tile or the old north gate, and saved worlds may hold residents at the old positions. Those uses need a search before this goes in. The rest of this batch reworks which Ground values mean what, and that could change what Open and TenDry accept, so the Seat results deserve a check after that lands.

A test should pin down Asterfall's wall at row 29 with the north gate at (39,29). It should check that an "Asterfall Exchange" interior exists and an "<extra> Exchange" interior exists for each sage town. Each vault resident should stand on its own three-wide vault prop, inside its exchange. Every resident placed through the seating path should satisfy InTown, and no two should share a tile. The king, queen, jester and royal guards should all fall inside the Crown Hall.